Where the analysis form renders localized text (card title, submit button, field labels), it converts the localizer result to a string with an explicit `(string)` cast. Elsewhere in the pages the localized text is read through `.Value`. The two styles should match. Rendered output must not change, and a missing key should still show the key itself.

The render code builds its markup by hand. For the title it looks up `{localizationPrefix}.Title`, for the submit button `{localizationPrefix}.Submit`, and for each field label it looks up `labelKey`. Each result is cast with `(string)` before it goes to `AddContent`. That relies on the conversion operator on the localized string type, which probably returns the same text as `.Value`. The overview page already passes `_localizer[...].Value` to `AddContent`, and the inline comment here says a missing key renders as the key itself. With `.Value` the intent is explicit and matches the rest of the code. I am not dropping the conversion entirely: that would pick a different `AddContent` overload, and the result might not render as plain text.

It is worth grepping for any other `(string)_localizer[...]` casts in these pages. A good test renders the form with both a present key and a missing key. It should check that the title, the button text and the labels come out exactly as they did before, and that a missing key still shows the key text.